The face-comparison service methods always report `Success = true` on their response, even when the comparison did not happen. For example, a required image is missing, or the provider is unknown or not found. Callers and tests cannot tell a real comparison from a failed request. `Success` should be true only when a confidence score was actually obtained, and false for every other outcome.

Both comparison methods in this service set `respuesta.Success = true` unconditionally near the end of the try block. That happens after the logging and after clearing `Rostro1` and `Rostro2`, right before `ReturnedObject` is assigned. So every path that reaches that point counts as a success: the branch that sets `Mensaje` to "Falta especificar Rostro1", the branches that report no face found, and the unknown-provider messages ("No existe el proveedor" and "No se encontro el Proveedor para consultar"). The flag is tied to the request finishing without an exception, not to the comparison working. The branch that writes "Score: …" from `responseObject.confidence` is the only place where a comparison result is known. I'll set `Success = true` inside that branch in each method and drop the unconditional assignment. The other paths then keep the default value, which I expect is false, but I should confirm that in the response type's definition.

The catch blocks need a quick check as well, to make sure they don't set `Success` to true. The messages, `ReturnedObject` and the logging stay the same. The tests should pin down the new behaviour: `Success` is true for the identical-image case that yields "Score: 100", false when Rostro1 is missing, and false when the provider isn't found.